The menu has no way for players to rate the game or share it. It also gives the UI no handle on the in-app purchase component that lives beside the game manager. Players should be able to open the game's store page to rate it and share a link to that page. The UI should be able to reach the purchase component so coin packs can be bought.

Right now GameManager holds the menu scene name and can send the player back to the menu through SceneManager.LoadScene. Nothing knows the game's store address, so a rate or share button has nothing to call. I'll add a configurable storePage string. Rate then opens it directly with Application.OpenURL. GoogleShare opens a share address with the store page appended as its url parameter, run through System.Uri.EscapeDataString so that a store link containing "?" or "&" stays one value and doesn't split the share query. Keeping the URL as a serialized field, not a constant, lets each build point at its own store page. If storePage is left empty, Rate opens an empty string, so the field has to be set in the scene.

IAPManager is meant to sit on the same object as GameManager, which outlives scene loads. GetIAPManager therefore just returns GetComponent<IAPManager>(). I don't keep a separate singleton for it. The result is null if the component isn't attached, so I'll probably need to check the manager prefab. Tests should pin down that a store URL with query characters arrives escaped in the share link, and that GetIAPManager returns the sibling component.